DrawArea3D.Point casts p.z to float inside the Vector3 it builds, but p.z is already a float, so the cast does nothing. The line is hard to read and suggests a conversion that never happens. I want it cleaned up so the code says what it does, with behaviour unchanged.

Point takes a Vector3 p and normalises p.x and p.y against canvasMin and canvasMax. It passes p.z through as is, scales the result by max minus min, adds min, and then transforms the point through matrix.MultiplyPoint3x4. The z component is written as (float)(p.z). Since p is a Vector3, p.z is already a float, so the cast and its parentheses are noise. A reader may wonder whether z was meant to be some other type or to get special handling. The comment already says z is passed through before scaling, so the plain p.z matches the intent.

I drop the cast and leave the rest of the expression alone. That includes the x and y normalisation, which still divides by the canvas extents and so still breaks if canvasMax equals canvasMin on an axis, exactly as it does today. The output should be identical. A quick check that Point returns the same vector for a few inputs, including non-zero z, is enough to pin down that the result does not move.